When MATBEL_VALOR cannot be parsed as a number, for example because it is empty, the record keeps the value left over from an earlier record. That stale amount then ends up in the alias variables. Such records should read as 0 instead.

Today the field is filled by reading MATBEL_VALOR as text, replacing every "," with ".", and converting it with the invariant culture. The conversion sits inside a try whose catch is empty. If the text is empty or not numeric, Convert.ToDouble throws and the catch swallows it. MATBEL_VALORField then keeps whatever it held before, which can be the previous record's amount. Right after, when AliasVariables contains "MATBEL_VALORField", that stale value is copied into it, so the wrong number spreads further.

The smallest fix is to set MATBEL_VALORField to 0 in the catch. The alias assignment that follows then always sees a value that belongs to this record. I'm not switching to double.TryParse or restructuring the block. Keeping the existing try/catch form matches the surrounding field readers and changes only the fallback. A null value from GetValue() probably also lands in the catch through ToString(), so it gets 0 as well. I'll update the comment to say so.

A test should read a record with a valid value such as "12,50" and check it gives 12.50. It should then read an empty or non-numeric value and check that both the field and the alias hold 0, not 12.50.